Several report methods wrap the result of the data layer's select calls, such as ExceuteSelectQuerySameSession and ExceuteSelectQuery, in an explicit cast to List<T>, and some use an "as" conversion instead. These conversions hide the real return type from the compiler. If the data layer ever hands back a different list type, the cast fails only at run time, and the "as" form quietly yields null. The wanted outcome is that every caller takes the typed list straight from the data layer, so the compiler checks any type mismatch. Query results, paging, session use and commit order must stay exactly as they are.

In this file, three places call mPOProcessingSheetPrintReportDAL.ExceuteSelectQuerySameSession<T> and cast the result to List<VendorRatingReportDTO> or List<VendorRatingSummaryReportDTO> before assigning it to a variable of that same type. Two of them then call Commit and return the list. The third goes on to average the page totals. The cast does nothing useful if the method already returns List<T>. If it returns something wider, the cast turns a compile-time question into a possible run-time InvalidCastException. For the cast to be removable, the data layer's generic select methods must return List<T>. That is probably already so, or it is being made so alongside, and I still need to confirm the signature before dropping the casts.

I am removing the casts outright rather than switching to "as" or copying into a new List<T>. The "as" form, which two callers elsewhere use, would turn a type mismatch into a null that surfaces later as a NullReferenceException. Copying would add allocation for nothing. Elsewhere, one caller passes (EventLogDTO)null. Dropping that cast is fine only if plain null still resolves to a single overload, so I need to check that no overload ambiguity appears. The same pattern shows up across several other report classes, and I will probably sweep the rest of the project for leftover casts on these calls.

Nothing about behaviour should move. Each call still runs in the same session that created the temp tables such as #vpo2minsettlement. Commit still happens only after the rows are loaded. FirstNumber and MaxResult are passed through untouched, and the summary report still averages its total over the returned page only. The main check is that the project compiles. A test should confirm that these report methods return the same rows and page sizes as before and never return null for an empty result.